Selecting a line in the comment text box via getListRowSelect highlights the wrong text. The selection lands one line above the requested line, except when the first or second line is requested, which both land on the first. The requested line itself should be selected.

getListRowSelect takes a one-based lineCount and decrements it to a zero-based index. It then sums the lengths of preceding lines, each plus 2 for the CRLF break, to find the start offset. The loop bound is lineCount - 1, applied after the decrement. So for any index above zero it skips one preceding line and the offset lands on the previous line's start. The old comment shows the confusion: it describes adding lineCount-1 lines as though the value were still one-based.

I'm changing the bound to lineCount, so the loop counts exactly the lines before the target index. I'm also rewording the comment to say the count applies after the decrement. I'm keeping the decrement rather than dropping it, since the `lineCount < commentTextBox.Lines.Length` guard relies on the zero-based value. A test should check that lines 1, 2 and the last line start at their correct offsets, not just line 1.